In the 1120S Schedule K-1 summary grid, a shareholder schedule with no name appears as a blank row, so users can't tell it apart or spot it. Unnamed shareholders should show "[ NOT GIVEN ]", and imported prior-year schedules should still keep their marker.

Today the loop that fills dgv1120sSchK1Summary checks strShareIn for emptiness and substitutes "[ NOT GIVEN ]" before the prior_year_imported_ind branch. That branch then reassigns strShareIn from f1120_share_name; the else path plainly does this, and the import path probably builds it from strPYInd plus the name. So the placeholder is always overwritten and never reaches the grid, and an empty name yields a blank cell. Moving the same check earlier would not help, because any check placed before those assignments gets overwritten the same way.

I'll drop the early check and test the raw f1120_share_name value after both branches have run. When it is empty, I'll set strShareIn to strPYInd plus "[ NOT GIVEN ]", so an imported schedule keeps its "(**)"-style marker. Testing the source column rather than strShareIn matters, because on the import path strShareIn probably isn't empty even when the name is. Tests should cover four rows: empty name not imported, empty name imported (marker plus placeholder), and a named row of each kind, which should stay unchanged.